Three items of the vacation adjustments under Eventuais (Férias) don't work as a user expects. In 2-1-3-2, changing the extra movement of a vacation jumps straight to the movement screen without asking which employee, and then it lists the employee's normal payroll movement instead of the vacation's. In 2-1-7-2, deleting old vacations offers no list of the employee's vacations to mark. In 2-1-7-3, adjusting the acquisition period does nothing to the vacations chosen. Each should ask for the employee, list that employee's vacations or vacation movement, and act only on what is marked.

Today the 2-1-3-2 menu handler, after Menus_Liberado("MOV_ALT_FERIAS", ...) passes, sets mParaForm(151) = "S", hides a label on FrmMovIx, loads FrmFun1 and unloads the main menu, but then shows FrmMovAx directly. FrmFun1 is loaded and never shown, so no employee is chosen. Even with one chosen, FrmMovA's cmdMostrar calls Leitura_TABMOV with FolhaUSU_Tipo, which is the current payroll type. The vacation's extra movement sits under folhatipo "F", so the list would show the normal folha's lines. The 2-1-7-2 handler only calls Menus_FrmFun1 and prepares nothing for FrmList. FrmList has no branch for AJUSTE_FERIAS_PAQ, so 2-1-7-3 has nowhere to go once items are marked. The FERIAS_AJUSTE case in SR_LOAD reads tabreg with 2 as the second argument of Leitura_TabREG. That is probably the op1 filter, and vacations are recorded with op1 = 3, so the list comes up empty or holds the wrong records.

For 2-1-3-2 I'll follow 2-1-3-1. The handler sets Resposta = 10000, BotaoVOLTAR = "FRM200" and a motive text on FrmFun1x, then shows FrmFun1x with focus on TxtRegistro, and the employee flow leads on to FrmMovA. In cmdMostrar I'd rather not touch FolhaUSU_Tipo itself, because other screens rely on it. Instead I put the type in wwsNew(6) and swap it to "F" only when Opcao is "MOV_ALT_FERIAS". The normal 3-2 alteration keeps reading exactly what it reads now. I drop the mParaForm(151) and FrmMovIx lines, since FrmMovI isn't on this path.

For 2-1-7-2 the deletion already exists in FrmList. The branch that handles FERIAS_CANCELAR and similar cases asks MSGBOX_ROTINA "1022" with the count and deletes each item. Adding "AJUSTE_FERIAS_ANTIGAS_EXCLUINDO" to that Case is enough, and the menu handler only has to fill mParaForm for a LISTSELE check list: position, size, title and header. That beats writing a separate delete screen. The SR_LOAD fix to op1 3 supplies the rows, ordered by data1i DESC.

For 2-1-7-3 I add a Lista_Ferias_PAQ routine, reached from a new AJUSTE_FERIAS_PAQ case. It takes the marked keys and finds the employee from the first key's tabreg row, then loads all of that employee's vacations ordered by data1i ascending. For the one at index z1, the period runs from admission plus z1*12 months to admission plus (z1+1)*12 months minus one day. The index counts all of the employee's vacations, not just the marked ones, so an unmarked earlier vacation still takes its year and the marked one gets the right period. Only marked rows are updated, and each gets a Gravacao_LOG line. Lista_Fim reports the count with "AJUSTADO(S)". One edge I accept: all marked keys are assumed to belong to the same employee, which holds because the list comes from one employee.

The tests need to drive private KeyPress and Timer1_Tick handlers. A helper module can type the registration into FrmFun1, press Enter by reflection, fire one timer tick, and in FrmList tick the lines that contain given text before pressing cmdFinal and ticking again.

Three tests should pin this down. For 2-1-3-2, with one "F" row of 15000 and one "N" row of 9000 on verba 32, only the "150,00" line is listed. Deleting it after answering "Sim" leaves the list empty, removes the F verba and keeps N at 9000. For 2-1-7-2, with two vacations listed and the 2021 one marked, a message containing "EXCLUÍDO" appears and only the 2022 record remains. For 2-1-7-3, marking the 2022 gozo gives it 20210106–20220105 and leaves the 2021 record as it was, with "AJUSTADO" among the messages.